The per-service IO tag copies held by the IO link server live only in memory and are lost on reload. They should be saved with the device table in the module file, so a project's linked-service IO groups survive a restart.

Today IOLinkServer owns NetServiceIOGroups as its own JsonIgnore'd dictionary, keyed by service name. Nothing persists it, so every load starts empty. The DAQ manager is what gets written to the module file alongside the device table. So the natural owner is DAQManager: I give it a serialised NetServiceIOGroups and make the server's property a pass-through to DAQManager.NetServiceIOGroups. I keep the server property, so callers such as GetNetIOTagGroup and AddServiceModuleGroup, which reach it via `_daqManager.Parent as IOLinkServer`, keep working without a second copy drifting out of sync.

The stored shape also changes. Each service entry now holds an "IO" group with per-device-full-name subgroups, so GetNetIOTagGroup must return the first child group, not the entry itself. The module-string, tag-name and add-group helpers move to shared TagCommand routines. A test should load a project, add a service group, save, reload, and check the group is still present under the same service name. It should also cover a service with no entry, which still yields null.